In the spellchecker dialog, double-clicking the suggestions list always performs a replace. A double click on blank space with nothing selected, or on a note line that is not a real word, should change nothing. Today it can corrupt the document with bogus text.

Right now lbSuggestions_DoubleClick casts lbSuggestions.SelectedItem to a string and goes straight on. Under Win2k it may reverse that string and then passes it through syn.getUyStrFromPF. It then puts the result into rtbReplace.Text and calls bReplace_Click. If no item is selected, curStr is null, and that null flows into replacement. The list also appears to hold a note when there are no suggestions. Double-clicking that note writes the note text over the misspelled word. Disabling the list would not be enough, because the note should stay readable. So I add two guards. The first returns early on null before any Win2k conversion. The second returns unless the converted string is a key in dict, since real suggestions are dictionary words.

The second check has to come after the Win2k conversion. Before that point, the display form would never match a dictionary key. I'll also update the summary comment. The test should use a word whose only list entry is a note. It should confirm the list has a single item. Double-clicking with index 0 selected, and again with index -1, must leave the text unchanged. After bIgnore_Click moves to the next error, double-clicking a real suggestion must still replace it.